When I change the minute hand's back color on the clock, the minute hand doesn't show the new color right away. It keeps the old color until a later repaint, or has no fill on the first paint. Each hand should use its own current color every time the clock draws.

In DrawClockHands the brushes are built in the wrong order. HourHandBrush is created from _HourHandBackColor just before the minute hand section. MinuteHandBrush is created from _MinuteHandBackColor only after the minute hand has been drawn and restored, just before the hour hand section. The minute hand's fill probably uses MinuteHandBrush, so it paints with whatever brush the previous call left behind. On the very first paint that may be Nothing, and after a color change it is one repaint out of date. The hour hand only comes out right because its brush happened to be set earlier.

The fix is to create each brush right before the hand that uses it: MinuteHandBrush at the top of the minute section, HourHandBrush at the top of the hour section. I prefer this to moving both creations to the top of the routine because it keeps each section self-contained. The routine still makes a new SolidBrush on every call without disposing the old one, which is worth a look separately. A test should set a distinct minute hand color, render once, and check that the pixels on the minute hand already have that color. It should also confirm the hour hand still uses _HourHandBackColor.